The module editing panel refers to shared data objects by bare numbers cast to SDObjectNo: 112, 113, 117, 118, 2002 and 55. Nobody reading the panel can tell which object is the manufacturer list, the cell technology list, the current module or manufacturer data, the error text, or the user module data without looking up the numbers elsewhere. Some lookups also cast through object for no reason. The panel should name these objects by their enum members so it reads clearly and stays correct if the numbering changes. Behaviour must stay exactly the same.

Today the panel registers two value handlers, FillCmbModMaterial and FillCmbModHersteller, on objects 113 and 112. ChangeLanguage refills the manufacturer combo by fetching object 112 and building an SDEventArgs from the same number and its IsValid state. SetModulData reads the current module data from 118 and falls back to the manufacturer base ID from 117. CheckInput takes the error-text string object from 2002. Both the save path and the back path write a ModuleData into 55. Every one of these is a literal cast to SDObjectNo. The meaning sits only in whatever enum the literal happens to match, and I have to match them up by hand.

The cause is only readability and fragility. The enum members already exist, which I can tell because the sibling panels are moving to names like DATAregionListNational and GUIcurrentRegion, and another class replaces (ValIndex)0 with ValIndex.NO. So the fix is to swap each literal for its member: 113 becomes DATAcelltechnologyList, 112 becomes DATAmoduleManufacturerList, 118 becomes DATAcurrentModuleTypeDataA, 117 becomes DATAcurrentManufacturerDataA, 2002 becomes PROGErrorText, and 55 becomes GUIuserModulData. I need to confirm in the enum declaration that each member really carries that number, because a wrong mapping would compile cleanly and silently wire the panel to a different object. The names line up with how the code uses them: the manufacturer combo reads the manufacturer list, and the material combo reads the cell technology list. I still check the values themselves.

I also drop the redundant (object) hop in the casts to SDDataBaseObject<ModuleData>, SDDataBaseObject<ModuleManufacturerData> and SDStringObject. That is only valid if GetSDObject returns a type these are reference-convertible from, such as a base class or interface. If it returns something unrelated, the direct cast will not compile. The build will show this, and the runtime cast behaves the same either way. I considered adding local constants or a helper to wrap the lookups, but the enum is already the shared vocabulary, and the other panels use it inline. A second layer of names would only drift.

Edge cases are few because the values are unchanged. The registration flags (false, true) stay the same. ChangeLanguage still passes the same object to GetSDObject, the SDEventArgs constructor and IsValid, now written three times by name. That is wordier but makes it obvious they must agree. If one member were mistyped as a neighbouring list, such as a national versus international variant elsewhere, only the behaviour would reveal it, so that is the point I watch most.

Nothing outside this panel has to change for it. The matching cleanups in the other panels and in the ValIndex initialisation go alongside as part of the same sweep. The remaining casts elsewhere in the project probably still need a look.

For testing, a check that each enum member used here equals its former integer pins the mapping down: DATAcelltechnologyList is 113, DATAmoduleManufacturerList 112, DATAcurrentManufacturerDataA 117, DATAcurrentModuleTypeDataA 118, GUIuserModulData 55 and PROGErrorText 2002. Beyond that, I should check by hand that the panel still fills both combos on load, resets the manufacturer selection on a language switch, loads an existing module for editing, shows error text on bad input, and hands the module data back on save and back.